The console toolbar's button identifiers have drifted across the RI plug-ins. The same button goes by several names depending on the plug-in: the auto-zero button, the exclusive-access/activate button, stop-flow, return-home and the separator. Because of this the RI detector plug-ins no longer agree with the shared console toolbar. Both RI detectors should appear in the console navigator again and show their pages. Every plug-in should refer to each toolbar button by one consistent name, so that adding or moving a plug-in does not break the others.

In this form, the toolbar is built from an array of ConsoleToolBar.ToolButton values: stop-flow, a separator, auto-zero, another separator, the activate button and return-home. Delegates are then attached to stop-flow, return-home, auto-zero and the activate button, and a tooltip goes on auto-zero. The status update code enables stop-flow when Globals.HasSystemFlow is set and enables auto-zero from enablePanel. It sets the activate button's image to 1 or 0 depending on RemoteSystem.IsExclusive, and it enables the activate button twice. The second pass also requires the form not to be Offline. All of this refers to the buttons as ButtonStopFlow, ButtonSeparator, ButtonAutoZero, ButtonActivateMtrxxRI and ButtonReturnHome.

The other RI forms each use their own spellings. One uses StopFlow, Separator, AutoZero and ReturnHome but calls the activate button ExclusiveAccess. Another adds Button3 for auto-zero, and the status handlers use Autozero and AutoZeroButton. One toolbar type cannot expose all of these at once without becoming a pile of aliases. That is probably why the plug-ins stopped building or loading together against the shared console toolbar. I want one vocabulary: StopFlow, Separator, AutoZero, ReturnHome, and ActivateSchematic for the exclusive-access button. ActivateSchematic fits because the click handler on every form is already ActivateSchematic_Click.

The enum itself suggests a cheaper route: keep the old members as aliases with the same underlying values. I don't want that. Aliases keep the drift alive, and a switch or lookup keyed on the enum could treat two aliases as one button or fail on duplicate keys. Renaming every call site is mechanical, and the compiler will point to every call site I miss. The enum definition and any internal code in ConsoleToolBar that still uses the old names also need a look. The same goes for the remaining plug-ins that are not part of the RI pair.

None of this should change behaviour in this form. The enable conditions, the image index of 1 when exclusive and 0 otherwise, the delegate targets, and the button order with its two separators all stay as they are. I need to keep the separator twice in the array, because ConsoleToolBar probably takes the sequence literally. The other form casts its image index from its ExclusiveAccessButton enum rather than a literal 0 or 1. I leave that alone, because only the button identifier is in question. The comment about the "final ActivateMtrxxRI state" will read a little stale after the rename, but the logic it describes is unchanged.

Some call sites pass an extra argument. The auto-zero setup in another form calls SetButtonDelegate with the product as the delegate argument. The status handlers pass instID to EnableButton. Those overloads keep their shapes; only the enum member changes. I also need to check that any per-member data in the toolbar follows the renamed members. That probably includes resource keys for images and tooltips, such as the "RI_AutoZero" label key. Otherwise a button could render without its icon.

The test should show what a user sees. The console starts with a system that has both an ACQ-RI and a W2414 detector, and the RI drivers are created from the installation's ConsoleComponents.xml. The navigator must then list "RI Test", "RI Detector" and "2414 RI Detector" in that order. Choosing each entry must bring up RIDetectorTopForm and W2414DetectorTopForm respectively. The test swaps in its own ConsoleComponents.xml and must restore the original after starting, so other tests are not affected. A connection failure should show up as its own assertion, separate from a navigator mismatch.